Calling the three-value light factor setter leaves a stale cached layer behind. A later layer-based light update with a matching factor and layer can then be skipped, and the shader keeps the three values that were set directly. Any layer-based call made after a direct set should always reach the shader.

SetLightFactor writes all three LightFactorNames parameters straight to MyEffect without any change check. It stores only the middle value in LightFactor, updates TotalLightFactor, and never touches _layer. The layer-based path probably compares its factor and layer against LightFactor and _layer to decide whether it can skip writing. After a direct set, LightFactor can equal the new factor and _layer still holds the old layer. In that case the skip fires even though the outer two shader parameters now hold different values. The cache no longer describes what is on the GPU.

I could store all three factors and compare against them, but that widens the cache for little benefit. Clearing _layer to null is enough to invalidate it, as long as _layer is a nullable or reference type and the comparison treats null as "no match". I still need to confirm that. The doc comment has to change to describe the new behaviour. A test should call SetLightFactor, then call the layer-based setter with the same middle factor and the previous layer, and assert that the parameters are written.